The POP3 and IMAP mailbox classes still take a generic settings object and carry usings from ticket and journal services they never use. The mailbox code should depend only on its own mail settings, so the incoming-mail layer can be reorganized without pulling in unrelated services.

Today POP3Mailbox's constructor takes `(int mailboxId, Settings settings)` and passes both to the GeneralMailbox base. The file also imports the CustomerTicket service namespace, the Enumerations namespace, and aliases for LuceneDocType, CJRepSale and CJRepGen. These look like leftovers, and they tie the mailbox code to ticket and journal services. GeneralMailbox now takes `MailBoxSettings`, keeps it in `_emailSettings`, and declares `GetEmails(MailBoxSettings)`. So the subclass constructor has to switch to `MailBoxSettings` too, or the base call won't compile.

I'm making the same edit in IMAPMailbox. I'll keep the Rebex usings, because the POP3 client code probably still relies on them. I'll drop the other imports and aliases, and then need to confirm nothing in the class body still uses them. Anywhere that builds a POP3Mailbox, such as the new EmailCore that reads the service mailboxes, has to pass `MailBoxSettings`. The main check is that the project builds. A test that builds a POP3Mailbox from a `MailBoxSettings` and reads it would catch any regression.